Three things in the admin utility need fixing. Firmware and FPGA images can be written by any logged-in account, but only the Valvabex service account should be able to flash a device. After a firmware write, the audit log always records success, even when programming reports failure, so the log cannot be trusted. And when a device command gets no response, the printed result can show a stale fault result from an earlier command instead of "empty". Both writes should refuse other accounts, the audit entry should match the real outcome, and a missing response should print as empty.

In the command-sending path, `faultResult` is only assigned when `response` is non-null. If there is no response, the variable keeps whatever it held before, and the green "R '...'" line prints that old value. I want a null response to clear `faultResult` to null so the existing null check prints "empty". A conditional expression that assigns in both branches does this without changing the non-null path.

In `WriteFirmware`, the result of `Manager.Program(fwChannel, path)` is used only to decide whether to print the success line. `AuditRecordManager.Create` is then always called with `AuditItemOperationResult.Success`. I'll store the boolean in a local and reuse it, so the audit call passes `Failure` when programming returns false. The printing of values afterwards stays as it is. A missing file still throws before the try, so it still writes no audit record, as the existing comment says. What the catch block records for exceptions is a separate question, and I'm leaving it alone.

For the account restriction, I'll call `AccountManager.AssertValvabexServiceAccount()` as the first statement of both `WriteFirmware` and `WriteFPGA`, before path validation. That way a rejected caller fails before any file checks or device discovery. I'm putting the check in these two methods and not at some shared entry point because they are the only operations that flash hardware. I still need to check whether anything else calls these methods from an account that would now be rejected.

Tests should cover four things. A non-service account calling either method is rejected even with a valid path. A `Program` result of false produces a `Failure` audit entry, and true produces `Success`. And a null response leads to the "empty" output.